Saving proxy settings silently does nothing when the settings file has no proxy elements yet, for example a bare `<Excel />` file. A file that is not XML is also ignored without any error. Values, including empty ones, should always be saved, and a broken file should be reported to the caller.

In both save branches, the code calls SelectSingleNode for ProxyServer, ProxyPort, ProxyUsername and ProxyPassword, then sets InnerText directly. When an element is missing, that call returns null and the assignment throws. An empty catch swallows the exception, so xmlfile.Save(path) is never reached and the file stays unchanged. That probably explains the current test, which finds no proxy values after inserting with an empty password. The same empty catch hides a load failure on a file that is not XML.

I'll keep looking each element up. When one is missing, I'll create it with CreateElement and AppendChild, then set its text. I'll do this in both branches, so existing elements are still reused and a partially filled file is completed. Rather than pre-seeding a template file, this keeps the fix inside the save code. For the catch, I'll rethrow instead of restructuring the try, so callers see the real exception. That behaviour change needs a look at the callers.

The tests should pin down three things. An empty password is saved as an empty ProxyPassword alongside ProxyServer. A file reset to `<Excel />` gets its values written. A file containing "not xml" makes the insert throw XmlException.